In the request-logging inspectors, the second element of the name tuple is held in a variable called `opName`, even though it carries the request's SOAP action and is saved as the action on the request row. That name is easy to confuse with the operation or method name. Please give it a name that says it is the action, with no change in behaviour, and keep the naming consistent across the inspectors.

In this inspector, `names` is either the mapped method name paired with `request.Headers.Action`, when the action is in `operationsMap`, or whatever `WCFUtils.getMethodFromMessage` returns. `Item1` becomes `methodName` and `Item2` becomes `opName`. That value is then passed to `dal.SaveRequest` in the action slot, ahead of the id and the To address, while `methodName` goes in last. So `opName` holds an action, not an operation name, and someone reading the call could easily swap the two string arguments. I am renaming it to `action` and leaving the tuple and the call order as they are.

The sibling inspector has the same `opName` and needs the same rename. There, though, `action` already holds the raw `request.Headers.Action` used for the null check before the map lookup. That local becomes `headerAction` so the two values don't collide and stay distinct. Nothing changes at runtime. A test should confirm that the saved request row still stores the mapped action, or the derived one, in the same column, and that the null-action path still skips the lookup.